The camera drifts when the mouse moves sideways during a vertical drag. Leftward motion gets through the horizontal-motion filter, and the next frame jumps. The camera's starting zoom for a room also ignores its depth on the floor plane. Both should behave correctly.

The current guard compares Input.GetAxis("Mouse X") directly against HORIZONTAL_MOVE_THRESHOLD. It only rejects strong rightward motion, and a fast leftward swipe falls through into the move calculation. On a rejected frame it also returns without updating _previousMousePosition. The next accepted frame then computes moveVector from a stale position and jumps. My fix is to take the absolute value of the axis and refresh _previousMousePosition before returning. The sibling camera controller has the same bug in its guard, so it gets the same treatment there.

In the framing code, roomSize takes the max of bounds.size.x and bounds.size.y. The room lies on the XZ plane, so y is height and z is depth. A long, narrow room along z is currently framed too tightly. I am switching y to z and keeping the MIN_FOV_SIZE floor. Tests should check three things: a leftward swipe past the threshold causes no movement, the frame after a rejected one causes no jump, and a room that is deep in z frames larger than one with the same x extent but small depth.